Sheets with an autofilter lose it when saved to the Excel (BIFF) format. The filter range and its dropdowns disappear on export, even though the host defines them. Exported sheets should keep the autofilter so the saved file opens in Excel with the same filtering the user set up.

Today WriteCells emits COLINFO, then DIMENSIONS, ROW and the per-cell records, with nothing for an autofilter. The wider work adds the sheet settings that the host supplies beside the cells: protection, page setup, conditional formats, validation, tab colour. The autofilter belongs with those, and a shared helper file tracks each sheet's filter range in autoFilterRanges so the globals can name it _FilterDatabase. In the sheet substream the filter records sit between the column info and DIMENSIONS, so the call to WriteAutoFilter(nPage, ms) has to go into WriteCells right after the COLINFO loop and not into the sheet-header writer.

I guard the call with !SkipDefinedNames. The filter depends on the _FilterDatabase name, and writing a filter without that name would produce an inconsistent file. I also update the summary comment to record the new order. A test should export a sheet with an autofilter and check two things. First, the filter records land after COLINFO and before DIMENSIONS, and the range matches the host's. Second, nothing is written when SkipDefinedNames is set.